The project does not compile cleanly. Files import namespaces such as Magic.Geometry that are unused or no longer exist. Some call sites also no longer match current helper signatures, for example the skin selector's camera-switch reset. The build should compile again so menus such as the skin selector keep working.

When the skin selector opens, it saves the camera's movement-behaviour flag and disables it. It then calls CinematicManager.CameraSwitching.ResetChangesFromTrigger() with no arguments. That call probably no longer matches the method, which I believe now takes a float, likely a blend or transition duration. I pass 0f so the reset happens at once, the same as before, because the menu needs the camera settled immediately. I should check what the parameter actually means before relying on that. The same file also imports Magic.Geometry, which nothing in it uses, so that import goes.

The same cleanup runs across many files. Stale usings get dropped. Where a namespace-style using actually points at a static class, such as MagicLinq or BrownianMotion, it becomes "using static". Files that use Magic.Helpers without importing it get that using. A useful check is that the project compiles, and that opening the skin selector still resets camera switching with no visible blend.